When a text entry ends, its callback stays registered. Any later switch to the inactive state calls it again with null, long after that entry finished. Starting a new text entry while one is still open replaces the callback without ever telling the old one that its entry ended. Each callback should hear about the end of its own entry exactly once, and never again afterwards.

Right now the `InputMode.Inactive` branch of `SetMode` clears the fallback and entry text, then calls `_textEntryCallback` with null but leaves the field set. Every later transition to Inactive repeats that null call to a callback whose entry is already over. `BeginTextEntry` just overwrites `_textEntryCallback` and switches to Display, so an entry that is still open is silently dropped. My fix is to have the Inactive branch take the callback, clear the field, and then invoke the copy with null. `BeginTextEntry` then forces Inactive first, so any previous callback gets its end signal before the new one is stored. The fallback text is set after that reset, so it is not wiped.

Clearing the field breaks the Escape path. It calls `SetMode(Inactive)` and then invokes `_textEntryCallback` with the extra cancel string, which would now find null. I capture the callback before the mode change so that call still happens after the null, as the comment describes. A sibling filter component has the same flaw and needs the same handling. Tests should check four things. Beginning twice delivers exactly one null to the first callback and nothing to the second. Escape still delivers null followed by the cancel value. Going Inactive again afterwards invokes nothing. Beginning from an idle state invokes nothing.